The battle simulation code still sits under the `evtedor` root namespace, but the project now goes by `rambo`. Every unit class, including the rocket-firing Tank, is reached through `evtedor.battle...` paths, and the per-class constructor helpers carry that old prefix in their names. This mismatch confuses anyone integrating the battle code and clashes with the rest of the codebase. The whole battle module, Tank included, should live under `rambo.battle...` and be referenced that way everywhere. Battle behaviour must not change at all: same shots, same seeded randomness, same damage timing.

Tank today is declared in `evtedor.battle.entities` and derives from `evtedor.battle.entities.Unit`. Every reference inside it uses fully qualified `evtedor...` paths, mostly with `global::`: State.instance for time, seed and the timeout queue, `evtedor.battle.def.UnitDef` and `UnitLevelDef` for its definition, `MathUtils.sinTable` for the angle lookups, `Vec2f` for the reported hit position, `TimeoutEvent`, and the closure class `Tank_launchRocket_20__Fun`. The constructor forwards to a static `__hx_ctor_evtedor_battle_entities_Tank`, which calls `Unit.__hx_ctor_evtedor_battle_entities_Unit`. So the old root name appears in two forms: as a namespace path and baked into method names.

The need is purely a rename of the root from `evtedor` to `rambo`. Because most references are written with `global::` and the full path, a `using` alias cannot cover them. Keeping an `evtedor` namespace as a forwarding shim is not an option either, because the constructor helpers are static methods whose names contain the prefix, and leaving them with the old prefix would keep the stale name visible in the API. I'd rather rename the namespace, every qualified reference and every prefixed helper name together, so no trace of the old root is left to mislead. The sub-namespaces stay as they are. Tank keeps pulling its defs from `battle.def`, while MachineGunner and Medic use `UnitDef` from `battle.entities`. That inconsistency needs a look separately, but I won't fold it into this rename.

The rename has to reach across files in one step, or nothing compiles. Unit must expose `__hx_ctor_rambo_battle_entities_Unit`. State must rename `doubleVector_evtedor_battle_TimeoutEvent` to `doubleVector_rambo_battle_TimeoutEvent`, since Tank calls it when `timeoutCount` reaches `timeout.Length`. `Tank_launchRocket_20__Fun`, TimeoutEvent, Vec2f, MathUtils and the def classes all need to move under `rambo`. MachineGunner, Medic and the other units get the same treatment, as do `using evtedor.battle.entities;` directives. Anything that looks types up by string name probably still spells out `evtedor` and needs a search too, along with any external consumers of `State.instance.eventHandler`.

Behaviour must be untouched. `launchRocket` advances `gs.seed` with the same multiply, add, mask with 134217727 and modulo 233280, and picks sine-table entries the same way, mirroring angles above 180. It computes distance as an integer square root times 1000 and divides by `projectileSpeed`, which still divides by zero if that field is 0. I'm not fixing that here. It reports the hit point divided by 8.0 to `UnitShotAt` only when the handler is non-null. It takes `nextTimeoutId` before the timeout array is doubled, then queues damage at `currentTime + flightTime` with damage and hit point captured at launch. None of this arithmetic or ordering changes. Only the qualifiers do.

The main risk is a missed reference: a leftover `evtedor` in a qualified name or a helper call that fails to compile. Worse would be an old-prefixed helper that still compiles and is never called, leaving a constructor path skipped. A project-wide search for `evtedor` after the change should come up empty.

For tests, the build itself is the first check. Beyond that, I want a deterministic battle run with a fixed seed that fires Tank rockets and records each `UnitShotAt` call. It should check the unit id, the `Vec2f` hit position, the flight time, and the order and firing times of the timeout events, and compare them with a run made before the rename. A run with enough rockets to force the timeout array to double would also confirm the renamed State helper is wired up correctly.